The install wizard's test-lock step no longer builds against the updated GalsaNix services and Talvatro unit protocol libraries. Command types, door action values and the fail-log call it relies on have been renamed or replaced there. References to the wizard string resources also need to resolve unambiguously. Technicians still need this step to work as before. It should show the door instructions dialog, send the key's lock command to the unit, advance the wizard on success, and record a failure against the unit's Bluetooth address when the lock fails.

This view model drives the test-lock step of the wizard. When the step loads it scans for nearby units and compares their Bluetooth addresses with the key's unit. If the unit is found, the button reads Test Lock; if not, it offers Rescan and the label says the device is off. Pressing Test Lock opens the special door instructions dialog with a lock action and saves the returned door properties. It then sends the key's first command whose type is the lock type and moves to the next wizard page. If that throws, it shows a failure label, writes a fail log against the key's address and rethrows. Today it uses TalvatroServerCommandType.Lock, DoorActionType.Lock and FailOperationType.TestLock, and it imports GalsaNix.Managers and GalsaNix.Services.Exceptions.

The protocol and services libraries have moved on. The lock command is now TalvatroServerCommandType.LockDoor, and the door action enum value is spelled DoorActionType.LOCK. AddFailLog now takes an integer operation code, so the FailOperationType value can no longer be passed. The sibling changes follow the same renames: the open step and the job-address screen use OpenDoor and LockDoor, and the open dialog uses DoorActionType.OPEN. Those two imports are no longer needed here, and the open-step sibling drops GalsaNix.Managers too, so I'll remove both.

For the fail log, I'll pass the integer value of TalvatroServerCommandType.LockDoor. That keys the failure to the command that was attempted, which is probably what the log service expects now that it takes an int. The other option would be to keep a separate operation enum locally, but nothing in the updated libraries seems to supply one. Reusing the command type keeps the lock step consistent with the command it actually sends. I still need to check that other AddFailLog callers follow the same convention.

The string references are the other part. This class sits in the InstallApp.CoreNew.ViewModels.Wizard.BaseWizards namespace, so a bare Wizard.VerifyMount can probably bind to the ViewModels.Wizard namespace instead of the resource class in InstallApp.CoreNew.Strings. I'll qualify every use as Strings.Wizard: the title, the Test Lock action name, waiting-for-device, device-is-off, is-communicating and test-lock-failed. PerformAction decides what to do by comparing ActionName with the Test Lock string. So that comparison and the places that set ActionName must read the same resource, or a found unit would fall into the rescan branch. Shared.Rescan stays as it is.

Behaviour otherwise stays the same. FirstOrDefault still passes null to the executor when the key has no LockDoor command, and what happens then depends on the executor, as the existing comment says. A null dialog result still means the technician cancelled, so nothing is saved or sent. The catch block still rethrows with throw ex, which resets the stack trace. I'm not touching that here. Whatever comes after the catch keeps its current role, so the button is restored as before.

A test should pin down three things. A key holding a LockDoor command has exactly that command sent, and the wizard advances. When the executor throws, AddFailLog receives (int)TalvatroServerCommandType.LockDoor together with the key's StringBluetoothAddress, and the label becomes the test-lock-failed string. After a successful discovery ActionName equals Strings.Wizard.TestLock, so PerformAction takes the lock path and not the rescan path. It is also worth checking that the dialog is called with DoorActionType.LOCK, and that a cancelled dialog sends nothing.